The Render method of this category-links tag is hard to read because its locals have meaningless names. There is a counter called num, and the two foreach loops use info2 and info3 for the current category. Neighbouring tags in Lanvoza.Web.Tags are getting the same cleanup. This one should match them, so the code says what each variable holds: a count of table cells written, and the category being rendered. The HTML it produces must stay exactly as it is. That means the same table layout, the same row breaks, the same links and the same keyword handling.

Render builds one of two tables. In the first branch it writes a td for each category, linked through the "subCategory" URL format, and bumps num after each one. It closes the row and opens a new one whenever num % RepeatColumns is 0. In the other branch it writes one row per category, linked through "SearchResultParamet" with the encoded keyword and the category id. The logic is fine. The trouble is that num, info2 and info3 say nothing about what they hold. In the first branch, num is really the number of cells written so far.

I'll rename num to cellCount. I'll also rename both loop variables to category. Each foreach has its own scope, so reusing that one name in both loops is allowed and reads naturally. Having info2 and info3 as two different names only hints at a difference between the loops that doesn't exist. cellCount matches the name chosen in the sibling tag that has the same counter, so the classes read alike.

I'm keeping behaviour exactly as it is, and that includes the quirks the comments describe. The keyword is still UrlEncoded without a prior decode, unlike the sibling tag, which decodes first. When the category count is an exact multiple of RepeatColumns, the table still ends with an empty trailing row. Fixing either one would change the output, and that belongs in its own change. I need to check that nothing else in the method still refers to num, info2 or info3. A leftover reference would fail to compile, so the build should catch it. No callers are affected, because only locals change. A test should render both branches for a fixed list of categories and compare the HTML with what is produced today. One case should use a count that is an exact multiple of RepeatColumns, to pin the row breaks and the trailing empty row. Another should use a keyword with special characters, to pin the encoding.